In the print-range selection form, each selection class (the store one, the department one and the generic one) overrides sub選択_SET with its own copy of the same loop. Each copy takes the base class's code list and tick list and copies them into its own structure array, then sets its own count field. Only the structure type and field names differ between the copies, so a fix made to one copy can be missed in the others. I want the three overrides to share one place that pairs each code with its tick. Each class should still fill its own array and count exactly as it does today.

Today the base class keeps mintCd and mblnSel as parallel arrays, and sub選択_SET is an empty overridable hook. Each of the three subclasses overrides it in the same way. It stores mintCd.Length in its max field, ReDims its structure array to that size, and loops over the indices. The loop copies mintCd(intI) into .intCd and mblnSel(intI) into the class's own tick field: blnTSEL for udtTENPO_SET, blnBSEL for udtBUMON_SET and blnSEL for udtSEL_SET. The only real differences are the target type and the name of the tick field, so the loop is the part worth sharing.

I'll add a generic protected function to the base class. It takes a factory of Func(Of Integer, Boolean, T) and returns a T array, built with the indexed overload of Select over mintCd. I chose a factory lambda over an interface or a shared base structure because the three structures are separate types with differently named fields. Changing the structures would touch other code that probably reads them, and that needs a look before anything changes there. A factory keeps the structures as they are. Each override then becomes one assignment built with a With initializer, and the max field is set from the resulting array's Length, which still equals mintCd.Length.

Edge cases: an empty mintCd gives an empty array. The old ReDim with -1 also gave an empty array, so the behavior is the same. Indexing mblnSel by position assumes it is at least as long as mintCd, which the old loop assumed as well. The order of assignment changes: the max field is now set after the array instead of before, and nothing between the two reads it. The file needs LINQ to be available, which is probably already imported in the project. A test should fill mintCd and mblnSel with a few values, including an empty case. It should then check that each subclass's array holds the same codes and ticks in order, and that the count equals the array length.